When the ball lands on water or falls into the void, it never visibly reaches the hazard. It glides straight back toward the block it was reset to, so the splash or void particles play somewhere the ball never goes, and the fall reads as a strange slide. For the void, the ball's shadow also reappears as soon as the reset begins. The ball should travel onto the water or void tile first, then reappear on its reset block, and for the void its shadow should come back only once it is back on solid ground.

Right now WaterResetMoveAction and VoidResetMoveAction both hand ball.CurrentLogicBlock to the ABallMoveAction base as the target, with a 0.5f duration. The whole animation is therefore an interpolation from wherever the ball is toward the reset block, and the hole is only used for its particles. VoidResetMoveAction also calls m_Ball.SetShadowVisible(true) in Start, so the shadow comes back at the very moment the ball should be dropping into the void.

I want one shared abstract base, AResetMoveAction, that passes the hole itself as the move target. It records ball.CurrentLogicBlock in its constructor, before anything else can change it, as the reset block. It overrides HandleUpdate so that once t reaches 1 it snaps m_Ball.Transform.localPosition to that block's BallPosition. I prefer this to chaining a second move action: the reset is meant to be an instant reappearance, not another glide. Both water and void share the exact same shape, so a base class removes the duplicated constructor logic. The 0.5f duration stays the same, only the target changes. For the void, I move the shadow call into a HandleUpdate override that runs after base.HandleUpdate and only when t >= 1, so the shadow returns together with the snap.

One thing to check is that the base action really delivers t >= 1 on its last update. Otherwise the snap never fires. A test should pin down three things. Part way through, the ball moves toward the hazard tile's position. At the end, it sits exactly at the BallPosition of the block that was current when the action was built. For the void, the shadow stays hidden until that final step.